In the dialog that asks whether other people will sign the documents, the local names no longer match what they hold. The string with the existing-signatures and reserved-places message is named `sinal`, its label is `sig`, and the help text under the "others will sign after me" option is `principalHelp`. These names mislead anyone reading or editing the dialog. They should describe what each thing is. The dialog's behaviour, layout and user-facing text must stay exactly as they are.

The constructor builds a message from `alreadySigned`, `total` and `reservedFree`. It is empty when nothing is signed yet. Otherwise it says that the one document, all documents, or N of total already carry someone else's signature. If `reservedFree` is greater than zero, it appends a sentence about the remaining reserved places, with a space only when the message already has text. The message goes into a blue label at Top 72. Calling it `sinal` and the label `sig` suggests a signature, but it is really a status line. `principalHelp` is the explanatory label for the `others` radio option, and nothing about it is "principal".

I will rename `sinal` to `status` and the label to `statusLbl`, so the string and the control can't be confused. `principalHelp` becomes `othersHelp`, which matches the existing `aloneHelp` and `noneHelp` pattern. I am keeping the change to renaming. Pulling the status message into its own method is tempting given the nested ternaries, but that would widen the change beyond clarity of names.

The renames must be applied everywhere the names are used. That means the concatenation, the label's Text initializer, and the `Controls.AddRange` array, where order must stay the same so z-order and layout don't shift. No user-visible strings change. If a test exists, it should check that the status label's text is still correct for the key cases. Those cases are zero already signed with no reserved places (empty), all signed with one document, partial signing, and one versus several free reserved places. It should also check that the controls are added in the same order.